The red, green and blue stretch sliders in the colour balance form turn their integer positions into stretch factors and back again. The conversion factor is written out by hand in several places: once where the form reads the sliders and twice where it loads balance settings back into them. If anyone changes the slider resolution, each copy has to be found and edited. Missing one makes the stretch a user sets come back as a different slider position, or makes a loaded setting display wrongly. I want one factor governing every conversion, with today's behaviour unchanged.

Today the form converts between stretch slider positions and `monoBalanceInfo[i].stretch` in three places. When the form reads its values, each of `scaleSliderRed`, `scaleSliderGreen` and `scaleSliderBlue` has its `Value` divided by 1000.0. The reverse happens in two places, each multiplying the stretch by 1000.0 and casting to int. One is the path that loads spin values while `changeSuppressed` is set and then calls `SetColourBalance(spinValues, false)`. The other is the path that loads a `balanceInfo` and then calls `SetSpinValues`. That makes nine copies of the same literal, and they must stay equal or a stretch value will not survive a trip through the UI.

The real need is that these copies describe one fact: how many slider steps make one unit of stretch. I will give that fact one name, `scaleScale`, and use it in all nine places. Its definition has to sit at class level in this file. I will also check whether the slider minimums and maximums set elsewhere assume 1000, because they are part of the same contract. I could wrap the conversion in two small helper methods instead. But the three-line blocks for the three channels are already the local style, and one named factor is the smallest change that removes the duplication. The offset sliders work differently: they round `Value` to a multiple of 5.0 and use no scale factor. I am leaving them as they are, since they do not share this constant.

One detail matters for correctness. `Value` is an int, so `scaleScale` must be a floating-point constant with the value 1000.0. If it were declared as an int, `Value / scaleScale` would become integer division. Every stretch would then silently truncate to a whole number, which is a far worse bug than the duplication I am removing. Declaring it as a `const double` keeps the arithmetic exactly as it is now.

Behaviour should not change at all. The write paths still use an `(int)` cast, so they truncate rather than round. A stretch whose scaled value falls just under a whole number will still land one step low, as it does today. I am not altering that here, because doing so would change existing results and is a separate decision. Suppressing change events around the writes is also unaffected.

A test should pin down the round trip. Loading a `balanceInfo` whose stretches scale exactly to whole slider steps, then reading the values back, should return the same stretches. Slider positions such as 1000 and 1250 should read back as stretches of 1.0 and 1.25. All three channels should be checked, so that a missed replacement on one colour shows up. A value like 1.5 is worth including to catch accidental integer division.